When a cash withdrawal (sangria) or similar cash movement is recorded from the NFC-e cashier screen, the resulting ledger entry carries no issuing company. In the transfer case it also does not keep its own ID. Both entries should record the default issuer, and the transfer entry should end up with the ID it was saved under. That way the movements can be attributed to the right company and referenced afterwards.

Right now the Lancamentos object built here fills in idConta, idCaixa, idCentro and the other fields but leaves idEmitente unset. So every cash entry from this screen is saved without an issuer, which probably breaks per-company filtering and reports. The fix is to set idEmitente from EmitentePadrao.idEmitente when building the object, which matches how the cashier already relies on the default issuer. I still need to confirm that EmitentePadrao is loaded at this point, because a null there would throw here.

In the transfer branch, objL.IncluirTransferencia(l) returns a value that is currently thrown away, so l.idLancamento stays unset after saving. The return value exposes Item1, which I take to be the origin-side entry. I'll copy Item1.idLancamento back into l so any later use of l sees the saved ID. The plain Incluir path keeps working as it does now; I should still check whether Incluir already fills in the ID itself.

A test should check three things. First, both paths save idEmitente equal to the default issuer. Second, after a transfer, l.idLancamento matches the persisted origin entry. Third, the transfer-side entry is not picked by mistake.